The test driver can reach the menu and fill in the new-game form, but nothing gets a test into the office scene, where the main game UI lives. We need office tests for the top bar, the exit dialog, the bug report tab, the career tree and the FPS charts. When a visibility check fails, the message should show the screen so the cause is clear.

Right now Play has ToMenu and NewGameForm, and tests that want the game itself repeat NewGameForm("Kasia").Do("click Create channel", "wait 8") by hand. That wait has to get past the ads interstitial, and an existing ads test stops earlier, at "wait 2.2", while the scene is still ADS. I want one helper, ToOffice, that defaults the name to Kasia and chains these steps, so every office test starts the same way. The wait length stays in one place.

Also, Assert.True(p.Shows(x)) only reports "false" when it fails, and the reader can't tell what was on screen. I'll add See(text), which asserts Shows and puts the text and the whole Screen in the failure message. Shows keeps skipping lines that end in " hidden", so See means actually visible. The existing positive Shows asserts in the menu and ads tests can switch to See. Negative checks stay as Assert.False(Shows(...)). The new office tests should pin the landing scene as "Game" and what the top bar shows.